Model objects in the NSX policy bindings that carry extra, unrecognised JSON properties never compare equal unless they share the very same extension-data object. Two independently deserialized objects with identical content should be equal and produce matching hash codes, so sets, dictionaries and change detection behave correctly.

Today Equals compares AdditionalProperties with ==, which for a reference type means reference identity. Two models deserialized from the same payload get separate extension-data containers, so they come out unequal even when every field matches. GetHashCode also calls AdditionalProperties.GetHashCode(), which is probably identity-based too, so hashing is inconsistent with any content-based notion of equality. The fix is to compare the backing _jsonExtensionData by content with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree. Writing a hand-rolled dictionary comparison would be heavier and would miss nested JSON structure.

The same pattern recurs in many models, so I change them all the same way. Some files may need a Newtonsoft.Json.Linq using, or the fully qualified name. Edge cases: a null guard on AdditionalProperties stays around the hash step, and JToken.DeepEquals accepts nulls on either side, but how the property and the backing field relate still needs a look. Tests should assert that two separately deserialized objects with equal extra properties are Equal and share a hash code, and that differing extras make them unequal.